When a host profile's OS custom definition is edited, for example its domain, and saved, the change never reaches the database. The edited OS custom definition row should be persisted in full, so that edits made through host profiles actually take effect.

The DAO for OsCustomDefinition takes Update from its base class. That base update writes only the recorded changes, the diff the model collects through its setters. The OsCustomDefinition model's setters are plain and record nothing, so the base Update finds no changes and writes nothing. An edited domain is silently dropped. I could make the model's setters record their changes, but that touches every property and the model's serialization. Instead I'll override Update in this DAO to write the whole row by its key. It still runs inside ModifyModel, checks for null with Utility.ThrowNullException, and then calls TableAdapter.Update(model).

A related edge case is in the diff-copy routine. A source model made by data contract deserialization whose setters recorded nothing has a null m_ValueDiff, because field initializers do not run. Copying from it should return early instead of throwing. The connector that regenerates the profile should also tag it with ProfileSource.NamedHostProfile, matching the console and the shell. A test should edit the domain, save, reload, and assert the new value is there.